When a move or copy is started with a progress callback but no user object, the callback is never called. The callback can therefore neither see progress nor cancel the operation. The callback should be invoked whether or not a user object is supplied.

Right now CopyProgressHandler calls m_callback only when m_userObject is non-null. With no user object it always returns CopyProgressResult.Continue, so a caller who passes just a callback gets no progress reports. A callback that returns false to cancel is also ignored. The user object is only data that gets passed through, so gating on it is wrong. The guard should be on the callback, if anything. Whether m_callback can itself be null here still needs a look at how CopyCallbackInfo is constructed and used. If it can be, I'd keep a null check on the callback rather than on the user object.

The fix is to call m_callback every time and pass m_userObject as it is, null included. A false return still maps to Cancel. A test should build the nested CopyCallbackInfo with a callback that returns false and a null user object. It should invoke CopyProgressHandler directly, since a rename reports no progress, and assert that the result is Cancel.